The profile view model that loads the service-scope and install-scope options uses throwaway local names such as response2, response3 and array. The same pattern shows up in the release-task view model and in the image-handling code. Readers cannot tell which request each response belongs to, or what the split array holds, without tracing back through the method. I want these locals renamed to say what they are, with no change in behaviour, so the option-loading code reads clearly and matches the matching code in the other view models.

In this loading method, the service-scope block fetches "/api/webapp/getServiceScope" into response2. It splits DataModel.ServiceScope.Value, or an empty string when that value is null, on commas into array. It then marks each option IsChecked when Array.Exists finds an exact, case-sensitive match, and adds the option to ServiceScope. The install-scope block does the same with response3 and InstallScope. The numbered names are probably left over from an earlier sequence of calls. They no longer tell you anything, and "array" hides that it holds the user's saved selection.

I'll rename them to serviceScopeResponse, installScopeResponse and selectedValues. Each block declares selectedValues in its own brace scope, so the shared name doesn't clash. I'm not pulling the two near-identical blocks into a helper, even though the repetition invites it. That would change structure beyond a naming cleanup, and the release-task view model has the same pair. A plain rename in both places keeps them consistent and easy to compare. In that file, response1, response2 and response3 get the same treatment, and the province response becomes provinceResponse. The image handlers are also tidied: activityResult becomes file or files, and UpdateCertificateField becomes UpdateImageFields. Redundant generic arguments on CheckResponse are dropped where the compiler can infer them.

Behaviour must stay exactly the same. A null saved value still splits into one empty entry, so an option with an empty Value still starts checked. Matching stays exact and case-sensitive. Options are still appended without clearing the list first. A test should pin this down: given a saved "a,b", only the options "a" and "b" are checked, and a null saved value checks only an empty-valued option.